When a report XML file cannot be written, the method that builds the report still returns a report number of 1 and the item name, as though the file was saved. A failure in the existing-file branch also falls through silently. Callers need to be able to tell a failed write from a successful one, so a failure should produce an empty result. The file handle should also always be released.

Right now the else branch calls CreateXmlFile and then sets ReportNo = 1 regardless of what happened. CreateXmlFile calls CreateFileAccessRight but discards its return value, and any exception ends up in its catch. So the caller always gets { "1", manualitem } even when nothing was written. The empty catch in the other branch does the same kind of thing: it swallows the error and still returns the array. In CreateFileAccessRight, the FileStream is closed only on the success path, so if Write throws, the handle stays open until finalization and may block a later attempt on the same path.

CreateXmlFile appears to return nothing, and I would rather not change its signature, so I'll have it signal success through the ReportNo field. In the else branch I reset ReportNo to 0 first, and CreateXmlFile sets it to 1 only when CreateFileAccessRight returns CMachInfo.ReturnCode.COMPLETE. If it isn't 1 afterward, I return an empty array, and the empty catch returns an empty array too. Callers will probably need a check that they handle a zero-length result instead of indexing [0] blindly. Wrapping the stream in a using block makes sure it is disposed. Tests should cover an unwritable path, expecting an empty array, and a normal write, expecting "1" and the item.